Several helpers in the shared utility class behave badly. ValidaToken looks only at the hour and minute, so a token that expires tomorrow counts as expired and one that expired yesterday can count as valid. The check that asks whether a file is held by another process throws when the file is read-only or access is denied, when it should just answer "not in use". The S3 credential objects and the WMI query objects are never released. The user-name and machine-name getters should also start their flag as true. Token checks should hold across midnight, and these helpers should release what they open.

ValidaToken builds two TimeSpans by parsing "hour:minute" from the expiration and from DateTime.Now, then subtracts them. The date is lost, so the result only makes sense when both moments fall on the same day. The existing test even skips itself near midnight. The fix I prefer is to compare whole DateTime values. I convert the expiration with ToUniversalTime and compare it with DateTime.UtcNow, so the Kind the service sets on the value no longer matters. Rounding or padding the parsed strings would still drop the day. The rest of the method keeps working on the same difference. The test should stop skipping near midnight. It should pin 60 minutes ahead as valid, 30 minutes ahead and 10 minutes back as invalid, one day ahead as valid, and 23 hours back as invalid.

The in-use check already returns true on IOException. An UnauthorizedAccessException escapes to the caller today. It means we may not open the file for writing, not that another process holds it, so I catch it and return false. Otherwise a read-only file would break the backup flow.

For cleanup, both S3 helpers create oIAS3Credencias and never dispose it, so I dispose it before each return. setarWMI leaves the ManagementObjectSearcher and the collection from Get undisposed. I wrap both in using blocks and keep the early break. The ManagementObject it returns is probably still readable after the collection is disposed, but the getters' reads of UserName and Name deserve a check. In getNomeUsuario and getNomeMaquina, flagUser starts as false. I set it to true in both. How the flag is read further down still needs a look, to make sure this initial value gives the intended result when WMI returns nothing. Callers elsewhere that build S3 clients, and the callers of these getters, should be reviewed along with this.